Calls from the splash screen into the GUI factory and resource loader rely on default argument values. Those defaults are going away, so every call must spell out its arguments while the splash screen, titles and intro behave exactly as they do today.

Today the splash coroutine calls GFactory.showIntro(true), GFactory.title_top(true) and GFactory.title_bottom with four arguments, and later GFactory.showIntro(false). Each of these leaves trailing parameters to defaults. Probably these signatures are losing their optional parameters, perhaps for a compiler target that handles them poorly. The same is happening to CLib.loadGO elsewhere, where callers now pass false explicitly. I could add overloads instead, but writing the values at each call site is simpler and makes the behaviour visible where it is used.

The risk is choosing values that differ from the old defaults. I pass true as the second argument to showIntro, true, true and string.Empty for the rest of title_top, and null as the last argument to title_bottom. I still need to check these against the existing default values before they go. The later two-argument title_bottom(true, true) call stays as written, so I need to confirm an overload or remaining default still covers it. A test should confirm the intro, both titles, the "toca_empezar" prompt and the main menu title appear as they did before.